The header-table code that writes the "题  号 / 题  分 / 得  分 / 评卷人" labels computes its column index as `i - i + 1`. That always equals 1, but it reads like a real calculation and confuses readers. The column should be stated plainly as 1, with no change in output.

The loop runs `i` from 1 to `row / 4` and fills one block of four rows per pass. The row is `(i - 1) * 4 + 1` through `+ 4`, and the column is `i - i + 1`. The existing comment has to explain that this always equals 1. An expression that looks like it depends on `i` but doesn't invites someone to "fix" it into `i` or `i + 1`, which would scatter the labels across columns. Writing the literal 1 says what is meant, and the comment can shrink to say only that the labels go in the first column of each block.

This is a pure readability cleanup, so nothing about which cells get text should change. Row arithmetic stays as is, and so does the later "总分" placement logic. A check should confirm that for several section counts the four labels still land in column 1 of rows `(i-1)*4+1` to `+4`. The same kind of tidy-up applies elsewhere, such as replacing `ExcuteRowCount == 1 ? true : false` with the plain comparison.